Player 1's flight scene has no visible weapon state. The gunsight, the weapon wheel, and the scrap and tech readouts are missing from the HUD, and targeting, weapon-select and lock-on give no sound. Pressing Weapon2 or ChangeWeapon should visibly switch the HUD's weapon readout between the gun and the missiles, so players, and scripted runs reading the screen, can tell which weapon is live.

Scenes builds player 1's controls object today. It adds a WeaponsController and an InteractController and calls Hud(controlsObject, flightCamera). Nothing gives WeaponsController its gunsight, weaponWheel, targetSound or weaponSelectSound, and Telemetry gets neither lockedOnSound nor lockingOnLoop. The telemetry template has no scrap or tech meshes either. So any weapon-switch feedback that depends on these references is probably missing or fails.

I'll add a separate WeaponHud(controlsObject) and call it right after Hud. Hud is about flight and the camera, so this keeps the weapon pieces apart. It reads the components already on the object. It places the Gunsight and the WeaponWheel (with a HUDWeaponWheel) under the telemetry template's parent, since that is where the HUD canvas already lives. It loads the four clips by name and puts scrap and tech meshes on the template. It relies on Telemetry having a template by this point, which I should confirm Hud sets up first.

The test should go through title, campaign, hangar and launch, then press Weapon2, tap ChangeWeapon and hold ChangeWeapon. It should check that the last four weapon_shortName readouts are GUN, MSL, GUN, MSL, and that nothing outside the pending flight-model methods throws.